The call state, disconnect mode and personality enums give names to numbers (Idle, Alerting, Connected, Incoming and so on) that nothing confirms match what the server sends. A call update can then carry a wrong label. These types should assert no meanings and simply carry the server's integer values.

Today CallStateEnum maps Idle, Alerting, Dialing and Connected to 0 through 3. DisconnectModeEnum has None at 0, and PersonalityEnum has Outgoing at 0 and Incoming at 1. The integers in a call update are cast straight into these types, so whatever the server means by 3 gets shown as Connected. I have no source for the server's numbering, so those names are guesses. I could try to correct the mapping, but I would only be guessing again. Instead I am emptying the three enums and keeping the types themselves, so the signatures that use them stay the same. I am also adding a comment saying the values are the server's own.

Any code that compares against a member such as CallStateEnum.Connected or DisconnectModeEnum.None will stop compiling, so those uses still need a look. Each one has to be reworked to use the raw value or dropped. The zero default is unchanged because enum defaults are still 0. A test should confirm that an integer from a call update goes through the cast unchanged.